Customer migration breaks when a customer's config insert fails. UploadInfo rows are still migrated for that customer, under a stale customer ID. System config data that was just set can also be overwritten by the old SystemInfo column. A failed customer should import nothing further, and valid data should be kept.

In the migration loop, when inserting a customer's config does not succeed, the else branch only sets blnAllConfigInserted to false. configCustomerID keeps whatever value it had, probably from the previous customer. The UploadInfo block later in the same iteration only checks that uploadTempDS has rows. So upload records for the failed customer get attached to another customer's ID. I'll reset configCustomerID to 0 in that failure branch. I'll also require configCustomerID > 0 before looping over the UploadInfo rows, which skips uploads whenever there is no valid target ID.

Separately, the system-config blob falls back to aTempCustomerDataRow["SystemInfo"] in a bare else. That fallback can overwrite an objblobSystemConfig.Value that earlier code already assigned. I'll only use the fallback when Value is still null.

Tests should check two things. First, a failed config insert migrates no UploadInfo rows, even when the previous customer succeeded. Second, an already-set system config value survives the fallback.